Console debug output timestamps use a 12-hour clock with no AM/PM marker, so a message logged at 14:05 shows as 02:05. Afternoon and morning entries can't be told apart, which makes log ordering and correlation confusing. Timestamps should read as a 24-hour time.

AddMessage prints each DebugHandler.DebugMessage to the console by formatting message.TimeStamp with "hh:mm:ss.fff", then a colon and tab, the debug level name via ToString("F"), and the message text. In .NET, "hh" is the 12-hour hour specifier, and the pattern has no "tt" designator, so 14:05:09 and 02:05:09 print the same way. The comment above the call even documents this, using 02:05 as its example.

The fix is to use "HH", the 24-hour specifier, and leave the rest of the format unchanged. Adding "tt" instead would keep the ambiguity-free output but make it longer and culture-dependent. I also need to update the comment so its example shows 14:05. A test should log a message at an afternoon time like 14:05:09.123 and assert that the output starts with "14:05:09.123:", and also check that midnight renders as "00".